The main window only shows the test plan tree, an empty set of job tabs and the Output and AISG logs. There is no way to open a serial port, scan the AISG bus, build a test plan from what is found, run a single script against a chosen device or sub-unit, or look at and fix the NGCR2 model files in a folder. Bench users need to do all of this from the window, without touching code. Closing the window can also hang while the log is still writing. The window has to stay responsive while bus work runs.

Today frmMain sets its title, wires two TextboxTraceListeners in Load, and removes them directly in FormClosing. Nothing else is wired. The tree and the job tabs exist, but the tabs have no content, so the window cannot drive the bus at all. The closing handler is also a real problem. A log write from the log thread holds the listener list and waits for the UI thread to update the textbox. If RemoveListener runs on the UI thread at that moment, it waits for that same list, and neither thread can move. I will do the removal on a short-lived thread and keep calling Application.DoEvents until that thread ends. That way the pending write can finish.

For bus work, the design already has the right route: AISGTask objects go into the shared AISGThreadPool, and OnTaskComplete fires on the worker. I will not call the scripts directly on the UI thread, because they talk to the port and would freeze the window. A single runTask helper can disable the plan tree and the tabs, queue the task, and use BeginInvoke to bring the result back. Everything then depends on OnTaskComplete always firing. Right now a script that throws, or a method name that does not exist, escapes the worker's InvokeMember call, and the UI would stay disabled. So the worker also needs to catch the exception, unwrap the InnerException and complete the task with an Error TestResult.

The Bus tab fills the port list from SerialPort.GetPortNames and opens the chosen port through AISGComm.OpenPort, logging a failure instead of throwing. Scan stops the AISGPoller, runs SharedScript.aisg20Reset as a task, then lists DeviceTable.Devices (under its Mutex) and restarts the poller. New plan calls createNewTestPlan on the plan document and rebuilds the tree of RET systems, DUTs and sub-units from their row data. The rebuild keeps the previously selected object selected, so refreshing after a run does not lose the user's place.

For the Command tab, I list scripts by reflection and do not keep a hand-written list. The scripts must be public static methods of SharedScript, SRETScript or MRETScript that return Global.TestResult and take one List<object>. That is exactly the shape the worker can invoke. aisg20Download fits that shape but does not take a ShareScriptArgs, so I exclude it by name. Before a run, the DUT must be known and a script chosen. The parameter text is parsed as hex bytes, split on spaces, commas or dashes, and a parse error is reported rather than sent. If no sub-unit is chosen, none is targeted; if one is, it gets the chosen field number. Failures only reach the test log between LogTest.Init and Done, so the run is wrapped in those two calls.

The NGCR2 tab loads a folder with Global.ReadAllNgcr2sModels and shows each model's header, OEM data, bands, and the controller parts made by SplitToSubList. A failure to load is logged for the folder, and a failure to split is logged per model. Those controller parts are copies, so edits on them cannot be written back. An edit is recorded only when the node's parent carries the model itself, and anything else is ignored. The INI section comes from the part type: bands go to their numbered band section and OEM goes to VINP. For header fields, SbtPort goes to Hardware, a fixed set of RET keys goes to RET, and all other keys go to Header. Save writes the recorded edits with ReadIni.WriteNGCRDataToFile, logs any key it cannot write, and then clears the list.

Tests should pin down the INI rules: sections and keys are case-insensitive, missing entries fall back to the default, and an overwrite replaces the existing line instead of adding a second one. A model must read bracketed sections and treat an empty number as zero. Driven through the form, a test should check these cases. Loading an empty folder shows nothing. Editing a band and saving changes the file. An edit on a controller copy leaves the file unchanged.